The models still live under the GalvoVan namespace and map the add-on user fields as U_briletro_*. The target ERP database has these columns under the U_beas_* names, so the mappings no longer match the real schema. Align namespaces, column mappings and property names with BeasBusiness/Beas naming, consistently across all models.

This activity model sits in GalvoVan.Models.Activity, imports GalvoVan.Models.Permission, and maps three nullable add-on columns: U_briletro_basetype (length 2), U_briletro_prjcode (length 20) and U_briletro_prjuid. Against a schema whose user fields carry the U_beas_ prefix, EF would reference columns that probably do not exist. I could rename only the Column attributes and keep the Briletro property names. But then the C# names would disagree with the schema, and the other models (transfer requests, goods receipts, stock transfers, purchase returns) are being renamed to BeasBaseType, BeasBaseDocEntry and so on. So I rename the properties to BeasBaseType, BeasProjectCode and BeasProjectUid as well, and move the namespace to BeasBusiness.Models.Activity.

StringLength values and nullability stay exactly as they are. Every caller that reads the Briletro* properties or uses the old namespaces still needs a look, and so do query projections, DTO mappings and any raw SQL naming U_briletro_ columns. A test should pin down that the EF model resolves these properties to the U_beas_* column names.